For a brand-new game, or any game whose main story progress is at 101 or lower, the quest log keeps whatever main-quest text it held before instead of showing the current objective. At the very start of the story, the log should show the real opening task, just as it does for later stages, so new players know what to do.

GetQuestStr wraps all of its range checks in a single guard that requires PlayerData.Story to be greater than 101. Below that guard nothing runs, so MainQuestStr is never assigned and the log shows stale text. The first inner branch, Story < 102, is meant to cover exactly these early values by showing "主线任务:\n" plus StoryM from OD's TalkStr. But under the outer guard, that branch never catches any value, so the opening chapter never gets a fresh string. I'll relax the outer guard to Story >= 0 instead of removing the nesting or restructuring the chain. That keeps the change small and keeps a lower bound against odd negative values. The existing first branch then handles every value from 0 up to 101. Negative Story still leaves the text unchanged, which is probably fine. The leading comment needs to lose its claim that nothing runs at 101 or below.

For the test, I'll set Player.Story to 0, open Quest, and check that QuT shows the exact opening objective text rather than just being non-null. This pins down the low-range path.